The export wizard's scheduled pause and resume misbehave. After a scheduled pause fires, the form keeps receiving pause (and later resume) requests again and again, every 1 ms or every interval, instead of once. A scheduled pause should pause the export exactly once and the matching resume should resume it exactly once, so the wizard does not flap between states or pile up events.

In both scheduling paths the code builds System.Timers.Timer instances with an interval (1 ms, serviceInterval, or the computed milliseconds until pause and resume), wires Elapsed to WizardForm.RaisePauseButtonPressed or RaiseResumeButtonPressed, and enables them. AutoReset on System.Timers.Timer defaults to true, so each timer keeps firing at its interval forever. The 1 ms pause timer is the worst case: it floods the form with pause requests. The resume timers also repeat. The comments clearly intend one-shot behaviour: pause almost at once, resume after serviceInterval.

The smallest fix that matches that intent is setting AutoReset to false on all four timers before enabling them, so each raises Elapsed once. I could instead stop the timer inside each handler, but the handlers are form methods shared with the buttons, so one-shot timers are cleaner. The timers are never disposed, and that is still worth a look later. A test should check that each of the pause and resume handlers is raised exactly once per schedule, even after waiting several intervals.